The enum members in the shared inventory and financial libraries have been renamed to one plain style. Prefixes such as "dbf", "iarc" and "eg" are gone, and some lookup members now share a single name, for example the vendor group lookup. The inventory adjustment screen still uses the old member names, so it no longer builds. It needs to compile against the renamed members and behave exactly as before: loading kit products, onsite prices, vendors and vendor products, offering "Receipt to Stock" as a reason, and filling quantities from existing details.

The adjustment screen, ucINVAdjustmentEdit, reaches into several library lists through enum members. These are KitProductsList.DBFindEnum, Transaction.InventoryAdjustReasonCodeEnum, ProductPriceList.FindEnum and DBFindEnum, VendorProductList.FindByTwoEnum and DBFindEnum, FinancialEntityList.DBFindEnum, FinancialEntity.EntityGroupEnum and InventoryDetailList.FindEnum. All of them still use the prefixed spellings: dbfAll, iarcReceiptToStock, dbfByProductID, dbfPriceListID, dbfByVendorIDAndProductID, dbfGroup, egVendor and dbfByOrderCode. The library now spells these All, ReceiptToStock, ByProductID, ByPriceListID, ByVendorIDProductID, EntityGroup, Vendor and ByOrderCode. That is why the screen fails to build.

The purchase order and product screens are being moved over in the same way. Their vendor and inventory group lookups, which used GroupID and GetAllByGroup, now go through FinancialEntityList.DBFindEnum.EntityGroup. So here I point dbfGroup at EntityGroup as well, rather than look for some other group member. The vendor/product pair lookup also drops "And" and becomes ByVendorIDProductID, so I can't just strip the prefix mechanically; each name has to be matched to what the enum now declares.

One option is to keep the old prefixed names in the library as obsolete aliases so this screen builds untouched. I'd rather not. Aliases leave two spellings for every member, and the other screens are already moving to the new names. Updating the call sites keeps one vocabulary across the code. The edit is purely a matter of names: the arguments, the order of calls and the control flow in the load, row-initialise and detail-fill paths all stay as they are.

Some references in this file keep their prefixes. InventoryProductList.DBFindEnum.dbfByInventory and Transaction.InventoryAdjustType.iatIncBeg are left as they are, and they probably still compile because those enums were not part of this rename. I still need to confirm that against the library before building. I also need to check the rest of the file past the regions I'm touching for any other prefixed member of the renamed enums, since a single leftover breaks the build.

The edge case I care about is the underlying values. "Receipt to Stock" is stored as the DataValue of a ValueListItem and later compared and saved, and find keys select particular queries. If the rename had also renumbered any member, the screen would still compile but would store or query the wrong thing. I need to check that ReceiptToStock carries the same integer as iarcReceiptToStock did, and that the find and DBFind members still map to the same query branches. The vendor group lookup is the one most worth checking, since three old names now point at EntityGroup.

For testing, the first bar is that the project compiles. Beyond that, opening the adjustment screen should load kit products and vendors, and the reason combo should still default correctly. Choosing "Receipt to Stock" should save the same reason code as before. With a single inventory location, rows for inactive onsite-priced products should stay hidden, and CaseQty should fill from the primary vendor's product or fall back to zero. Filling from existing details should still match rows by OrderCode and set QtyAdjust from UnitsReceived.